The prepare screen hard-codes its tuning numbers and lookups all through the logic. These include the buff prices and step, the party-member prices, the mission-skip price, the hunter spacing and faded alpha, the appear-effect prefab path, the quit-label name and the buff child indices. Some values are also in hex (0x3e8, 0x36, 0xa4), and the resurrection achievement is checked by a bare 10. This makes prices and layout hard to adjust, lets copies of the same value drift apart, and makes the code hard to read. Put each value in one named place and use readable numbers, with identical behavior.

The prepare screen repeats the same literals in several places. The buff price formula, 500 plus the number of bought buffs times 500, appears in the undo path, the purchase path and initialisation. The party-member price, 100 plus (minCharacters − 1) times 100, appears at setup and again in the Button_AddHunter handler. The mission-skip price of 250 per missionNums appears three times: in the purchase, in the label in the refresh code, and in the check that enables m_PayMissionBtn. If one copy changes and another does not, the displayed price and the charged price disagree. That is the real risk this work removes.

I'm giving each price one name: kPayBuffCoin and kIncPayBuffCoin for the buff base and step, kBaseCharacterCoin and kIncCharacterCoin for hunters, and kPayMissionCoin for the skip. They need to be declared once in the class with the current values: 500, 500, 100, 100 and 250. The buff base and step are both 500, and so are both hunter values, but I keep them separate because they mean different things and a designer may want to tune them apart. The same logic applies to the layout. The hunter spacing and the faded alpha are both 0.6, but I name them separately as kCharacterSpace and kCharacterAlpha, since merging them would tie spacing to transparency. The prefab path goes into kAppearAnimation, the label lookup into kPrepareSenceQuit, and the aura child indices 3 and 4 into kBuffTweenRotate and kBuffTweenAlpha. Child 3 is the sprite shown only at aura level 3, and child 4 carries the TweenAlpha played on a level gain.

The achievement call passes a bare 10 for resurrection. I'd rather pass the enum member PlayerData.AchievementData.Identity.Resurrection cast to int. Before doing that, I still need to confirm that this member exists and that its value is 10. If it doesn't exist or the value differs, the achievement check silently targets a different entry.

Not everything gets a name. The sound ids 0x36, 0x38 and 0x39 and the sprite offsets 0xa4 and 0x12 are opaque in hex. Converting them to decimal (54, 56, 57, 164, 18) makes them comparable with sound tables and atlas names without inventing names I'm not sure of. The reviveCoin comparison against 0x3e8 becomes 1000. The doc comment on OnKeyCodeBack mentions 0x3e8, so it must change to match. The other comments already describe prices in decimal, 500/1000/1500 for buffs and 300 for the next member at minCharacters 3, and they should stay accurate once the constants carry those values.

Edge cases are mostly about keeping the arithmetic identical. The refund path relies on m_nPayNumBuff having already been decremented before the price is recomputed. That order must not change, or the refund would use the wrong tier. The spacing math mixes integer shifts with float multiplication, so kCharacterSpace has to be a float to keep num2 the same. The price constants must be int so the coin comparisons stay integral.

A test should pin the observable numbers. Buying buffs one after another should cost 500, 1000 and 1500. Undoing with two bought should refund 1000. With minCharacters 3, the hunter price should read 300. At mission 4, the skip label and the charge should both be 1000, and the skip button should take Globe.s_bPayEnabled exactly when spare coins fall below that amount. It is also worth checking that hunters at index minCharacters or above render at 0.6 alpha, that the appear effect still loads, and that the resurrection achievement still fires for the same count.